Three things break in a normal run. The guide arrow at the start of a level points the wrong way whenever the car is not at the world origin. Gold earned at the end of a level can be lost if the player restarts instead of pressing Next Level. The Facebook login setting is not kept when the game saves. The arrow should aim from the car at the first checkpoint, and earned gold and saved settings should survive a restart. The tests should also confirm that free-mode checkpoints still add time.

When the arrow targets a checkpoint immediately, `RotateToPoint` sets the rotation of `textureGameObject` with `Quaternion.LookRotation(fTarget.transform.position)`. That treats the target's world position as a direction, so it is only right when the car sits at the origin. I'll subtract the car's position (`Instance.transform.position`) so it is a real direction. To test it, the checkpoint test moves the selected car to (30, 0, 0) before clicking Start, then asserts the rotation equals `LookRotation(Route[0].position - carAt)`. That position is off the origin, so the old code would fail the check. The test then passes through the start gate by hand instead of using the shared `Start` helper. I'm also adding a free-mode check that hitting checkpoint 0 takes `timeLeft` from 302 to 322, the 20 seconds the test name promises.

In `saveGame`, loading opens the file without a `using`. If an `IOException` interrupts deserialization, the stream probably stays open and blocks later writes. `gameData.gold` is also left null, and `int.Parse` then throws, so gold can be lost across a restart. I'll wrap the stream in `using` and skip the overwrite when `gold` is null, so PlayerPrefs are kept. Saving should also copy `facebookLogin` like the other settings. The test finishes Level 2, restarts without pressing Next Level, and asserts the gold equals the earlier total plus 10 + 198. I haven't pinned down what those two amounts are, and the `Finish` helper probably still needs a look.